Every test class in the GlyphHammer test suite carries its own copy of the same plumbing. Each one builds a variable container node the way the editor would save it. Each one patches null connector field names to the empty string before loading, and each one sends Unity messages while capturing the log. These copies have already drifted: one records the variable's name, another records whether it is an array, and a third hard-codes an id. I want that setup in one shared place on the graph builder, so a test reads as the graph it describes and every test wires variables the same way.

In this test class, `Container` looks up a behaviour variable by name and adds a `GlyphVariableContainer` node. It then finds that node's serialized record with `SelectMany(...).Single(n => n.id == node)` and fills in `name`, `vfID` and `otherBehaviour`. Finally it stamps the variable type's assembly-qualified name on every connector whose field name starts with "variable". `Run` loads the graphs only if `b.graphList` is null or empty. Before loading, it replaces each null `localDataFieldName` with the empty string, as Unity's serializer would. It then sends each message to the game object inside a `LogCapture` and returns the capture.

The trouble is that the audio tests have their own `Var`, which sets `isArray` but not `name`, and a separate `Load`. The physics tests push a `GlyphRigidbodyArray` with a fixed id of 7. The flow tests call yet another `Container` and `Run`. These are three slightly different answers to "what does a saved variable node look like". A fix in one place, such as the missing `isArray` here, does not reach the others. The fix is to put one variable-node builder and one run method on `GraphBuilder`, covering the union of the fields: name, id, owning behaviour, type name and array flag.

The builder method needs two shapes. The first takes an existing variable, which is what this file and the flow tests' `count` use. The second takes a name and a value, creates the variable on the behaviour and infers its type. For an array value, the inferred type should be the element type with the array flag set, and for a single value it should be the value's own type. An empty `new int[0]` still has to come out as an int array, so the type must come from the array's type, never from its contents. Unity object values such as an `AudioSource` or `VideoPlayer` should go through the same path.

The run method must keep the load-once guard exactly. In the invalid-data test, the second `Start` must leave the slider at 0.25 even after it is set to 0.9. That check only holds if the graphs are not reloaded, and the value-changed test expects the second run to log nothing for the same reason. Loading must also cover every graph on the behaviour, not only the one the method is called on. The click, slider and toggle event graphs here are separate builders on the same behaviour, yet they are driven through `g`'s run. `Load` probably already walks all serialized graphs of the behaviour, but I need to confirm that. The null-to-empty normalisation also has to stay, and its home moves into the builder.

This file then keeps only `Target` and `Say`, and `Target` becomes a one-line link through the shared variable builder. Its `System.Linq` import may become unused, which I should check. The audio, physics and flow test classes drop their private helpers in the same pass. Physics can switch to loading the real scene through `Repo`.

No new test is needed for the helpers themselves. The existing assertions pin the behaviour down, both the logged lines and the values left on the text, slider and toggle. The repeated-run cases here in particular guard the load-once rule. Loops over `{2, 7}` and over an empty array exercise the array-typed variable path. If any of these change outcome, the shared builder's saved node differs from what the old helpers produced.